When a report table has an index and a seek expression, the seek never seems to happen. The report reads from the top of the table instead of starting at the sought key. Seek-then-while reports should begin at the matching record and then read onward from there.

When bSeekBlk is set, the code switches to the table's work area and fetches IndexKey(1). It sets lSeek by comparing that key to "" with the __Usual != operator, and only seeks if lSeek is true. The likely cause of the bug is that __Usual string comparison is not exact by default. With a non-exact compare, any key probably tests "equal" to an empty right-hand string. That makes != false for a real key, so VODBSeek is skipped. A NIL key from an area with no order may also compare oddly. Asking whether the key is empty with Empty states the intent directly. It covers NIL, "" and blank strings without depending on how string comparison is configured.

A test should create a CDX with NAME and AGE tags and pick the Name tag. It should seek 'BERT' with the while condition People.Age > 30 and expect only Bert back. With the while condition cleared, it should expect Bert, carl and dora, which proves the read really starts at the sought record.